When a category is restored in the Recovery Center and the preset folder has nothing in it, the restore dialog leaves nothing selected and then misbehaves, even though there is nothing to restore. And when restoring a category file or its folder layout fails, the error is silently swallowed, so the user thinks it worked. Confirming with nothing selected should just close the dialog, and real failures should be reported to the user.

In the category restore dialog, the button handler asks a Yes/No question and, on Yes, restores using the selected name in cboCategory. When the preset folder is empty, SelectedItem is null and the restore path probably trips over it. I only guard the Yes branch with a null check on SelectedItem and leave the rest of the handler as it is. The subcategory dialog needs the same guard on cboTemplate. I'd rather guard at the point of use than disable the button, because the dialog should still close normally. That still needs a check against the rest of the handler.

The two restore helpers wrap the load and save of "<name>_restore.xml" and "<name>Folderstructure_restore.xml" in catch(Exception) blocks that are empty. I report the failure through the existing error form by setting errorlabel.Text with ex.Message. Each message says whether the category file or its folders failed. A test should open both restore dialogs with an empty preset, answer Yes, and check that each dialog closes and that no files appear in the preset folder.